Several tests that check which address the game opens (Application.OpenURL) each set up their own log listener to capture it. One is in the users update-popup test, one in a social referral email test, and one is in the settings test base. This duplicated plumbing is easy to get wrong: one copy filters without a lock and keeps the prefix. Every program-start test should have the opened addresses captured for it in one consistent way.

Today the update-popup test builds a local list, hooks Application.logMessageReceivedThreaded with a lambda, and picks out messages starting with "Application.OpenURL ". It locks the list and strips that prefix. It unhooks the lambda in a finally. SettingsTestBase does the same thing in its constructor and Dispose and exposes openedUrls. The social email test has its own version. That version only matches "Application.OpenURL mailto:", keeps the whole message, and takes no lock. I plan to move the capture into ProgramStartTestBase. The listener will be hooked at the end of the constructor, after the login screen wait. That way addresses opened during startup are probably not recorded, and the subscription only exists once the base is fully set up. Dispose unhooks it first, before Tracker.TearDown.

Since that base now holds a protected openedUrls, SettingsTestBase must drop its own list, constructor and Dispose override. Otherwise they would clash with the base's openedUrls. The update test loses its try/finally and asserts on openedUrls. In the social test, entries no longer carry the prefix, so it must filter on "mailto:" with Assert.Single's predicate. The assertions should still confirm exactly one upgrade address and one mailto containing the referral link once.